Glyph lookup picks the wrong cmap subtables. The start and end markers are matched against the Position encoding source, and the size marker against the Color source. As a result, fonts whose records use Windows or Macintosh platform sources never get their markers set. The lookup should recognise records by their actual platform source so that glyph mapping works for these fonts.

In GlyphLookup, each record is tested against three markers, and each marker keeps only the first record that matches. Today startMarker needs GetSource() equal to EncodingFormat.Position with flags 0. endMarker needs Position with flags 1. sizeMarker needs EncodingFormat.Color with flags 0. Those enum members look like the wrong values for a platform source. The records I want are the Windows ones (flags 0 and 1) and the Macintosh one (flags 0), so the markers probably stay null for real fonts. The fix is to compare against EncodingFormat.Windows and EncodingFormat.Macintosh and keep the flag checks and the first-match rule exactly as they are. Renumbering the enum would not work, because other code relies on those names. The subsetter also builds its CMapRange with ByteEncoding, and it has to use Macintosh to match.

A test should give the lookup a Windows record with flags 0, a Windows record with flags 1, and a Macintosh record with flags 0, and check that each one lands in the right marker. It should also add a duplicate record and check that the first one is still the one kept. Finally it should check that a subset font's cmap is found again by the lookup.